Two PageItemMap instances that hold the same pages and ranges are not reported as equal by IsEqualTo unless they share the very same range-list objects. Comparison should go by content, so that separately built but identical maps count as equal, not just clones.

Right now IsEqualTo returns true when a is non-null and Items.DictionaryEquals(a.Items) holds. The existing comment says the range lists are compared by reference, which is why a Clone sharing those lists comes out equal. Two maps built on their own with the same keys and the same ValueRange entries compare unequal, because each List<ValueRange> is a different object. I'll compare by value instead. Both dictionaries need the same Count, and every key must be found in the other through TryGetValue. The ranges under a key are then matched in order on PageNumber, Start and End, by projecting each range to a tuple and using SequenceEqual. That needs System.Linq.

I use the tuples rather than ValueRange.Equals because I haven't checked whether ValueRange overrides it. Order inside each list still matters, and a null map still gives false. A null list as a dictionary value would throw, so I should make sure that can't happen. Tests should show that two independently built identical maps are equal, that a clone is still equal, and that a different Start, End or PageNumber, an extra key, or a missing key makes them unequal.